Cache entries now move between cluster members, through replicas and bucket transfers, and carry their expiration hints with them. An absolute-time expiration hint cannot take part in that compact serialization, so on the receiving member it loses its expiry time. The hint needs to round-trip intact, so items still expire at the right moment after they move.

The absolute expiration hint holds a single _absoluteTime, and its CheckExpired compares DateTime.UtcNow against that value. Its base class, ExpirationHint, is gaining virtual Serialize/Deserialize that write only _hasExpired. CacheEntry writes its hint with WriteObject. If this subclass does not override those methods, the receiving member gets a hint with a default _absoluteTime. Since UtcNow is always past that default, the item would probably count as expired at once. So I override both methods. Each calls base first and then writes or reads the DateTime, which keeps the field order the same on both sides. This matches the idle-expiration hint, which appends its TimeSpan and timestamp after base.

The class probably also needs a registration for compact serialization elsewhere, and that still needs a look. A test should serialize a hint with a future time, deserialize it, and check that it is not yet expired. It should also check that the _hasExpired flag survives the round trip.